The low-level helpers in Module1 that manage RPS point vectors, native strings, uint buffers, bit iterators and small TooN matrices and vectors take pointers to types with short, meaningless names such as std.an, std.bj, std.aq, std.bm, std.bf, std.k, TooN.ap, TooN.ae, TooN.bh, TooN.bn and TooN.j. Reading or changing these helpers means working out from offsets and strides what each type is. The types these helpers use should carry descriptive names that say what they hold, with no change to layout or behaviour, so the code can be maintained safely.

The helpers work almost entirely through raw pointer arithmetic. destroyRPSPoint takes the field at offset 64 of an RPSPoint, casts it to std.an, and passes it to releaseVector as a std.bj. destroyRange and the similar loop further down step through RPSPoint records with a stride of 80. allocateBuffer writes the first, last and end pointers at offsets 0, 4 and 8 of a std.bj. getAllocator just reinterprets that same std.bj pointer as a std.bm. On the TooN side, copyMatrix3x3 and zeroMatrix3x3 handle nine doubles through TooN.ap, copyMatrix2x2 writes four doubles into a TooN.ae, decomposeLU works on a TooN.bh and stores 3 at offset 80, and dot3 reads three doubles from each TooN.j. The type names give no hint of any of this.

The reader has to infer each type's role from the sizes and limits around it. std.bj is a vector of uint: calculateGrowth shifts its byte span right by 2, and allocateUInts rejects counts above 1073741823. std.aq is a vector of RPSPoint: its growth divides by 80, and allocateRPSPoints caps at 53687091, so std.bf is that vector's allocator. std.an is the native string that lives inside an RPSPoint and is released as a uint vector. std.k is the iterator that advance moves by a signed offset. TooN.bn is the slice that slice fills in.

I will rename these types after their roles: NativeString, UIntVector, RPSPointVector, UIntAllocator, RPSPointAllocator and BitIterator in std, and Matrix3x3, Matrix2x2, LU3, VectorSlice and Vector3 in TooN. I could add comments, or put using-aliases at the top of this file. Aliases would leave the declarations with the opaque names, though, and every other file would still see those names. Renaming the declarations themselves fixes it everywhere. I am leaving TooN.u, TooN.q, TooN.au, TooN.Internal.ag and TooN.Internal.bc alone for now, because their roles are less certain from these uses. Guessing a wrong name would be worse than keeping an opaque one.

The renamed types must stay distinct from one another. calculateGrowth is overloaded on the RPS point vector and the uint vector, and the two bodies use different element sizes. releaseVector is called both with the RPS point vector and with the uint vector, so it probably has overloads too, which I still need to check. Merging or aliasing the two vector types would make these calls ambiguous or pick the wrong growth rule. The existing casts must stay as they are: native string to uint vector, and uint vector to allocator. Layouts must not change, because the helpers rely on the fixed offsets 4, 8, 64 and 80.

The struct declarations for these types have to be renamed. So does every other file that mentions the old names, which I expect to include RPSPoint's field definitions and the callers of these helpers, though I still need to search for them. Anything that reaches these types by name through reflection or interop attributes also needs a look.

Since behaviour should be identical, the main check is that everything compiles with no ambiguous overloads. Beyond that, a test should pin down layout. Building a vector of RPSPoint, pushing a few points and destroying it should still step in 80-byte records and release the string at offset 64. Resizing a uint vector should fill new slots with the given value and keep capacity growth as it is. dot3, copyMatrix3x3 and decomposeLU should give the same results on fixed inputs as before the rename.